Some local variable names in the department UI code are vague. The label format string fetched with LgManager.GetLgById(46) is held in a variable called `str0`. It sits next to `str1` through `str5`, which hold finished lines. This makes it look like one more output string when it is really the shared "label: value" template. The variable should get a name that says what it holds, in both places where it is used. Nothing the player sees should change.

In the cell-refresh code, `str0` holds the localized format string with id 46. It is passed to string.Format five times, each time with a localized label (ids 3, 45, 5, 4, 6) and a value from the DepInfo, to build `str1` to `str5`. Those five strings are then joined with newlines into `text1`. UpdatePeoNum uses the same template with label 217 and the total head count for `peoNumText`. Because the numbering starts at zero, the template reads like the first of the output lines. That hides that it is the format every line is built from. I'm renaming it to `labStr` in both methods. I'm not pulling it out into a field or helper, because the goal is readability only. Fetching it per call keeps the lookup as it is now, in case the language changes at runtime. `str1`–`str5` and `str` stay as they are, since they really are output strings.

The same cleanup goes through a few other spots with unclear names. In UpdateStarEvent, `sw` becomes `addShengWang`. In DepInfo's leave logic, `nNum` becomes `leaveCount`, and its `maxNum <= leaveCount` break condition stays the same. Every rename is local to its method, so no other code should be affected. Nothing about behaviour changes. For testing, it is enough to check that the department cell text and the people-count label render the same as before, and that the project still compiles.